When an index/value chart is given depth ranges from several wells at once, the core points are not kept to their own well. Each well's series picks up depths that belong to the other selected wells, so points and lithology labels get mixed or duplicated across wells. Each well should contribute only the core points inside its own range, numbered in order, with their lithology labels.

In the adapter, every well's loop runs over all of DepthList and decides for each index i whether to add a DataValue. For a curve it adds one unconditionally. For core points it adds one wherever tryGetValueByDepth finds a match within MatchRange. DepthList is built from every selected layer, so a depth taken from W001's range is looked up in W002's data too. Since both wells here share the 2040–2080 interval, core values can match at the other well's depths. The fix is to skip index i unless LayerList[i].WellCode equals wl.Key, in both the curve and the point branches of both blocks. I prefer this to rebuilding DepthList per well because LayerList already runs parallel to DepthList, so the filter is cheap and keeps the radius and depth pairing intact.

The test needs to change to match. It currently selects only W002. I'll select W002 and then W001 over the same interval, build the expected rows by concatenating each well's in-range core rows in selection order, and assert that the points are numbered 1..n with POR values and that the custom tick labels follow the same LITH sequence. Using the same depths for both wells is the case that would expose cross-well matching.